Each UI test class carries its own private copy of the same small helpers: running a parameterised SQL statement, reading a scalar, finding a control or menu item, reaching the shell form. These copies have drifted in names and details. They should exist once, so every test class behaves the same way.

PdfTests has its own private Exec. It builds a SqlConnection from MiveZa.global1.CN1, binds each argument to @p0, @p1 and so on, and runs ExecuteNonQuery. HomeMenuTests, ReportTests, DesignerTests, FormsBTests and G1Tests each hold a near-identical copy. Some open the connection before creating the command, and some skip disposing the command. DesignerTests and G1Tests also each have their own Scalar and Shell. The two Shell versions reach the MyProject type through different types in the program and use different binding flags. FormsBTests calls its equivalents FindItem and Ctl, while DesignerTests calls them MenuItem and Find.

I'd rather keep one definition in a shared place that all test classes can call without qualification, probably a module, than tidy each copy. Deleting the copies means every caller has to bind to the shared versions. So FormsBTests switches to MenuItem and Find. PdfTests keeps calling Exec with the same @pN parameter convention. The shared Shell needs binding flags broad enough to find the Forms property for both of its current callers. The existing tests should keep passing unchanged, which is the real check.